The data-lookup classes for special attacks (大招) and human units are noisier than they need to be. Inside DaZhaoData, every method still spells out its own nested enum as DaZhaoData.DaZhaoType, both in parameters and in switch case labels. The XML loading loop keeps the table size in a vaguely named local, num. XMLData_text stores the text in a temporary only to return it. HumanData has the same pattern. Please tidy these classes for readability so that they are easier to maintain. Public method signatures, behaviour and the data they return must stay exactly the same.

DaZhaoData is a singleton-style lookup. Each public accessor (MaxHP, MoveSpeed, the three AnimationName_ methods, AttackPower, AttackRange) takes a DaZhaoType and forwards it to the private DaZhaoData4Type on single. That method switches on the enum and maps each member to a config name string: HunHeBuDui to "hunHeBuDui", JiaoRouJi to "jiaoRouJi", JiQiRen to "jiQiRen", JiQiRen_orc to "jiQiRen_orc", FeiJi to "feiJi", and Psz to "psz". It then calls DaZhaoData4DaZhaoName. Every one of these references is written in full as DaZhaoData.DaZhaoType, even though the code sits inside DaZhaoData.

The full qualification is not needed. A nested type resolves by its simple name inside the class that declares it, so DaZhaoType means exactly the same thing here. The prefix only makes the signatures and case labels longer. I will drop it everywhere in the class: in the seven public accessors, in DaZhaoData4Type's parameter, and in the six case labels. The parameter type is identical, so callers see no change. Outside code that writes DaZhaoData.DaZhaoType keeps compiling, and should keep that prefix.

Two smaller cleanups go in the same pass. In the XML parsing routine, the local holding nodeList.Count is called num. It only serves as the loop bound, so count describes it better. The condition stays i < count, with i starting at 0, so the same rows are read. XMLData_text loads the "DaZhaoData" TextAsset through Resources.Load, copies its text into a local, and returns that local. Returning textAsset.text directly is equivalent. If the resource were missing, the call would still dereference textAsset and fail the same way, so that behaviour stays as it is. This is a readability change, not a moment to add null handling quietly.

I considered going further, for example replacing the switch with a dictionary or deriving the lowercase config names from the enum names. That would change how the mapping is expressed. It would also risk mistakes around JiQiRen_orc, whose name keeps its underscore and lowercase suffix, and Psz. The task is cosmetic, so the switch stays, with each case mapped to the same string literal as before. One case label is indented with a tab, unlike its neighbours. I'll leave the whitespace alone, since reformatting it would just add noise.

HumanData has the identical shape, so it gets the same treatment. Its accessors, including DropXPValue, lose the HumanData.HumanType prefix. Its loop local is renamed, and its XMLData_text returns the text directly. Probably other data classes in the project follow the same template and should get the same cleanup for consistency. I'll check them before finishing rather than assume.

There is no new behaviour to test, so the goal of any check is to pin down that nothing moved. I want every DaZhaoType value to still produce the same MaxHP, MoveSpeed, animation names, AttackPower and AttackRange as it did before. In particular, JiQiRen_orc and Psz must still resolve to their own config entries, and the loader must still read every table row. The project building cleanly, with callers untouched, confirms that the public signatures are unchanged.